The EmailLogging action-key class exposes DeleteKey, InsertKey, InsertBeginKey, ListKey, SelectKey and UpdateKey properties, but only as ordinary public members. Code that wants to handle action-key classes generically through the shared basic-operations contract cannot treat EmailLogging that way. It should be usable through that contract, the same way the other action classes being updated are. Its existing key values must stay the same.

EmailLogging implements only IActionClass. Four of its six key properties just return the class constants Delete, List, [Select] and Update. The two insert properties return String.Empty, because this group defines no Insert or InsertBegin constants. Since the class is not declared as implementing IActionBasic, a caller holding it as IActionBasic cannot reach these properties. The same gap exists in ConfigurationPackageAssoc, CESMonitor, ConfigurationPackageFields, ConfigurationPackageCategory and WorkOrderProjectPackage, and I'm fixing them all the same way.

In VB a member only satisfies an interface through an explicit Implements clause, so I add IActionBasic to the class's Implements line. I also attach "Implements IActionBasic.X" to each of the six existing properties rather than writing new explicit implementations. That keeps the public names and return values unchanged for current callers. The only edge case is the pair of insert keys: I keep returning String.Empty, so generic consumers probably need to treat an empty string as "no such operation", and that calling code still needs a look. I'm assuming IActionBasic declares exactly these six read-only string properties; the compiler will catch any mismatch. A test should cast an EmailLogging instance to IActionBasic and check that each key equals its constant, with both insert keys empty.